The viewer launcher copies the viewer's settings files between the host and the local machine on its own. Each launch first overwrites the local settings with the host's copy. Each close of a running viewer sends the local files back to the host, and this close also runs from the finalizer. Starting and stopping the viewer should do only that: start it, connect to it, close it, and kill anything left over. Settings transfer should no longer happen as a side effect of launch or close, including during garbage collection.

Today LaunchViewer tries the service client first. When that fails, it clears _ViewerServiceClient and calls UpdateViewerSettings(GetViewerSettingsDir(), true). That pulls the host's settings files into the Data folder under LocalApplicationData\VueCentric before the process starts and the launcher waits for its ready line. CloseViewer records whether a viewer process exists, asks the service to close it, and kills any matching process still alive. If a viewer was running, it then calls UpdateViewerSettings(..., false) to push the local files to the host. The finalizer calls CloseViewer too, so an RPC round trip can run on the finalizer thread. Any failure there is swallowed by the catch.

The problem is that settings movement is tied to process lifetime. A launch can overwrite local settings the user has changed since the last save. A close, including one triggered by collection, uploads whatever happens to be on disk. I want launch and close to handle only the process and the service. So I am dropping both UpdateViewerSettings calls and the `running` local in CloseViewer; its process check goes straight into the if. GetViewerSettingsDir has no other use in this file, so it goes as well. I am keeping UpdateViewerSettings and its RPCClient plumbing. I could delete it, but the plan is to drive settings copying explicitly from a settings flow rather than from launch or close. I still need to check who calls it now. If nothing does, it is dead code, and I should wire it up or note that.

The rest of the behaviour stays the same. The retry after a failed connection is unchanged: the client is still nulled and rebuilt. The order in CloseViewer is unchanged: a service close when the process exists, then a kill. Errors are still swallowed. The remarks on CloseViewer and the file header need rewording. They should no longer promise a save on close or a restore on launch, and should say that copying to and from the host is a separate private routine.

For tests, the existing J24 case, a launch with no viewer installed, should still report only the invalid path status. A useful addition would pin down that calling LaunchViewer or CloseViewer makes no RPC settings transfer. That probably needs a seam around RPCClient, and I should look at whether one exists before promising it.